In the Windows Forms designer, the DisplayMember and ValueMember properties of this control do not offer a dropdown of the bound data source's fields the way the standard list controls do. Users have to type member names by hand and can easily get them wrong. The designer should list the available fields to pick from.

The DisplayMember and ValueMember properties are decorated with TypeConverter("DataMemberConverter"). The string form of that attribute is resolved as a type name at design time, and a bare "DataMemberConverter" is probably not a resolvable, assembly-qualified name. The designer then falls back to a plain string editor, so no field list appears. The standard ListControl uses System.Windows.Forms.Design.DataMemberFieldConverter from System.Design for these same properties. Referencing that type by its assembly-qualified name keeps the runtime free of a hard System.Design dependency and lets the designer load the converter only when it is needed.

The converter probably enumerates fields from a sibling DataSource property on the component, so it is worth checking that the control exposes one under that name. The DefaultValue attributes and the String.Empty defaults stay as they are. A test can get the converter for each property through TypeDescriptor and assert that its type is DataMemberFieldConverter rather than the plain string converter.